Saving and loading the monster book fails. Writing monster types into the per-page type lists, and rebuilding monsters from those types, both index into list slots that may not exist yet. This throws instead of round-tripping the book. Both directions should work for any page size.

Right now the save path walks MonsterBook.monsters and, for each non-null entry, assigns its type with MonsterBook.monstersTypes[i][j] = .... The load path walks monstersTypes[i] and assigns a freshly built character with MonsterBook.monsters[i][j] = Character.Factory.Build(...). These are List indexers, so they only replace existing elements. When the target list is shorter than the source, which is probably the case whenever it was freshly created or cleared, the assignment throws an out-of-range exception.

On save, I pad monstersTypes[i] with default(CharactersEnums) until it has a slot at j, then assign. The padding keeps positions aligned with the monster grid even when a null monster leaves a gap. On load, I Add the built character rather than index it. This assumes monsters[i] starts empty for that page, which still needs a check. Nulls from the factory are still added, so j stays aligned with the type list and the existing null check on monsters[i][j] still applies. A test should save a book with a null gap and then reload it, checking that the positions and types survive.